The endless-mode leaderboard score undercounts health. Hearts collected and health lost are supposed to be converted to hearts and rounded to the nearest whole heart before being multiplied by their point values. Today partial hearts are always dropped instead, so a player who collects two and a half hearts' worth of health scores as if they collected two. The debug breakdown of the points has the same error. Both the score and its breakdown should round health to the nearest whole heart, so that players are scored fairly and consistently.

The score calculation in EndlessLeaderboardUI adds health points as Mathf.RoundToInt(metricSet.heartsCollected / HeroGUI.kHealthPerHeart) * healthPoints. It deducts health as Mathf.RoundToInt(Mathf.Abs(metricSet.heroHealth) / HeroGUI.kHealthPerHeart) * healthLostPoints. The operands are probably integers, and kHealthPerHeart is an integer constant. If so, the division is integer division and truncates before RoundToInt ever sees a value, so the rounding call does nothing. The comment above the hearts line admits this only works "as long as that division is not integer division", and here it is integer division.

The fix is to make the division floating-point by casting kHealthPerHeart to float at each call site. RoundToInt then receives the real quotient and rounds to the nearest heart. I could change the constant's type in HeroGUI instead, but other code probably uses it in integer arithmetic, and that needs a look before touching it. A local cast keeps the effect limited to the scoring. I could also swap RoundToInt for FloorToInt to make the truncation explicit, but truncation is exactly what is wrong here, so the cast is the right fix.

The same two expressions also appear in the pointsCalculation debug string. I need to update both places, or the logged breakdown will disagree with the actual score. I also want to rewrite the misleading comment so it simply says the value is rounded to the nearest whole heart.

For tests, I want values where the two behaviours differ. With a remainder over half a heart, such as three quarters of a heart, the result should round up where it used to truncate to zero. Exact multiples should score the same as before. Zero should give zero. The heroHealth path should behave the same for positive and negative health, since the absolute value is taken first. The exact half-heart case needs care: I believe Mathf.RoundToInt rounds halves to the nearest even number, so 2.5 hearts gives 2 and 3.5 gives 4. A test at a half should expect that, not always rounding up.